The two client update routines, the overload taking an ip and port and the parameterless one, can leave the WCF channel factory for the update service open. When something fails partway through, such as the version lookup, creating the channel or talking to the server, the factory is never torn down before the exception is rethrown. The same happens when the factory ends up in a state where closing it is skipped. Repeated update checks can then leak connections. Every path out of these methods should release the factory, including the failure paths.

Both Update overloads create a ChannelFactory<IUpdateService> named "UpdateService" inside the try block and declare it there. After the work is done, an inner block calls updateFac.Close() only when a condition holds. The condition is probably a state check, and I need to confirm it before relying on that. If the condition is false, nothing is done, so a faulted factory just stays as it is. The outer catch only rethrows. Because the variable is scoped inside the try, that catch cannot reach the factory at all. So any exception before or during the call, including one from UserConnect.ServerVesion() or UpdateDescrip() before the factory even exists, leaves either nothing or a live factory behind.

I'll hoist the declaration above the try and initialise it to null, then assign it inside. In the outer catch I'll call Abort() when updateFac is non-null, then rethrow so callers see the same exception as now. In the inner cleanup, when the Close condition fails, I'll call Abort() instead. A faulted factory can't be closed gracefully, and Abort is the standard WCF teardown for that case.

A using block or finally-based disposal looks tempting, but Dispose on a ChannelFactory calls Close, and that throws on a faulted object. That is exactly what I'm avoiding. The null guard covers failures that happen before construction. The existing inner try/catch around Close is left as it is.

Both overloads need the same edit. A test should check three things. An exception thrown before the factory is created still propagates unchanged. A failure after creation leaves the factory aborted. A successful run still closes it normally.